The session code that drives the CAM application is hard to read, and it misleads in places. The hash helper is named for post files, but it also hashes baseline drawings. Nearly every call on the application or drawing object repeats a cast to dynamic, or goes through a throwaway alias such as `t` or `camApp`. Some local names say the wrong thing: in `ConnectAsync`, `session` holds a post file name. I want the session code tidied so names match what they hold and the calls read plainly. Behaviour, including every post and baseline check, must stay exactly the same.

Today the session talks to the CAM application through late-bound calls. Almost every use of `app` is written as `((dynamic)app)`, whether it reads `PostFileName` or `Initialised` or calls `SelectPost`, `Run` or `OpenTempDrawing`. The drawing gets the same treatment through locals such as `dynamic t=drawing!` or `dynamic documentObject=drawing!`. `ReadTimingParameters` also keeps a `camApp` alias for two property reads. Content checks go through `PostHash`. It is used on post files, but also on `document.TimingBaselinePath`, which is a drawing, so the name is wrong for part of its callers.

No behaviour is broken. The problem is the noise and the wrong names. The repeated casts hide what each line actually does. `PostHash` suggests something post-specific where it is a plain file hash. In `ConnectAsync` the local `session` holds what `TryConnect` returns, which is the post file name, or null while the application is not ready. A reader would take it for some session handle.

My plan is to make `app` and `drawing` late-bound where they are declared, rather than at each use. With that, every `((dynamic)app)` and every alias local simply goes away, and calls like `drawing.OutputNC`, `drawing.SaveAs` and `app.Run(Module+"SirayiDogrula",drawing)` read directly. The alternative the code hints at is to keep one local alias per method, as `t` and `camApp` do. That keeps the clutter and adds names that mean nothing. Typed interop wrappers would be a much larger change than a cleanup should carry. I will rename `PostHash` to `FileHash` at every call site, since it describes what the function does. Then `session` becomes `post`, `opened_path` becomes `openedPath` to match the rest of the file, and `native` becomes `pathsById`, because that dictionary maps ids to paths and has nothing native about it.

Things to watch. Once `app` is dynamic, `Convert.ToString(app.PostFileName) ?? ""` yields a dynamic result that is converted to `string` at assignment. It behaves as before. `app is null` checks and `app!` still work on a dynamic field. The reflection path that calls `app.GetType().InvokeMember("Run", ...)` stays correct, because `GetType` on a COM object resolves at runtime just as before. The `COMException` filters for the busy HRESULTs in `TryConnect` still see the same exceptions, since the bound member calls are unchanged. `ReadTimingParameters` still releases `postObject` in its `finally`, and only the alias disappears. I also need to confirm that no caller relied on a typed member of `app` or `drawing` that dynamic would now hide.

Other things have to move in step. The field declarations change. Every `PostHash` use in the partial class files is renamed, including the baseline check in the timing refresh and the settings path in the time verification. The helper's definition is renamed too. Any test that calls the helper by name needs updating as well.

Tests should show the cleanup is neutral. Hash values for a given file must be identical before and after. `UseSelectedPost` must still throw `PostChanged` when the file was edited after inspection, skip `SelectPost` when the same file and content are already active, and throw `PostSelectionFailed` when the read-back does not match. The timing refresh must still reject a baseline whose hash differs with `RefreshEngineData`, and `ConnectAsync` must still return the post name once the application reports initialised.